The stage-number digits in `PrisonEffect.Init` are computed correctly, but the local names `tid`, `id1` and `id2` hide which digit is the ones place and which is the tens place. I want clearer names so future edits don't swap the two sprites. Behaviour should stay exactly the same.

Init formats the active scene ID from `SceneMerge.GetActiveSceneID()` as a two-digit string with "d2". It then parses the character at index 1 into `id1` and the character at index 0 into `id2`. `stageid[0]` gets `numbers[id1]`, and `stageid[1]` gets `numbers[id2]`. So slot 0 shows the ones digit and slot 1 shows the tens digit. Nothing in the names says this, and "id1/id2" reads as though it follows string order, when the indices actually run the other way.

I am only renaming the variables: `idtext` for the formatted string, `ones` and `tens` for the digits. The indexing, the parsing and the sprite assignments stay exactly as they are. I am not restructuring the code, for example by using integer division or modulo, because this pass should not change behaviour. A three-digit ID still yields only its first two characters, the same as before. No callers depend on these locals. A check should confirm that scene 7 still puts the 7 sprite in slot 0 and the 0 sprite in slot 1.